In the overlay editor dialog, the buttons on the text and image tabs (font, text colour, PNG import, PNG removal) are built with the same button helper as the main window's buttons. They probably also get its main-window click handling, even though they only edit the dialog's draft. These clicks should stay local to the dialog and leave the main form's state alone, so the editor feels self-contained.

Right now every toolbar button on the text and image tabs comes from `Button(label, handler)`. The handlers only touch `draft`, for example `draft.ImageOverlay.PngBase64` or `draft.ImageOverlay.Enabled`, and then refresh `textProperties` or `imageProperties`. The PNG import passes `dialog` as the owner so its pickers and warnings stay above the editor. If the helper wraps every click in main-window behaviour, which I still need to check in its body, that wrapping is wrong for these four dialog-local actions.

I'd rather not write a second helper for dialogs, because that would duplicate the layout and async wiring. Instead I'll give `Button` a boolean parameter and pass `false` at these four call sites. Existing main-window calls should keep their current behaviour, so the new parameter either gets a default of `true` or every other caller needs updating. I'll look at the signature and decide which. The async PNG import is the case to watch, because the dialog can still be open while it awaits. A test should show that clicking these dialog buttons leaves the main form's controls and state unchanged, while main-window buttons still behave as before.